In the host build, the music menu always offers a BuyMusic button, even for tracks that are free or already owned. The button should appear only when the current track can actually be bought. Otherwise the menu misrepresents what is for sale, and a second purchase attempt is possible.

Right now the host wires BuyMusic as a plain, always-active button next to NextMusic, PreviousMusic and SelectMusic. Nothing in the host ever hides it. The music controller probably signals buy-button visibility through djDeckAnimator triggers named "show buy button" and "hide buy button". The host never gives djDeck an Animator, so those triggers go nowhere and the button stays up for every track. Rather than hand-rolling visibility logic in the host, I'll attach an Animator to djDeck. Its controller will have a "Buy Hidden" state and a "Buy Shown" state that toggle the buy button's GameObject, reached from any state by those two triggers. That way the game's own decision about when a track is purchasable drives the UI, and the logic isn't duplicated.

The test needs to pin three things. Opening Music on the starting track must not list BuyMusic. After NextMusic, one BuyMusic click must succeed and take 250 coins down to 150. A second click must then fail with "no clickable BuyMusic", leaving Ingame011 in the owned list exactly once, so nothing is charged or added twice.